The product's code is moving from the `Bravotix.Ralnevio` namespaces to `Bravotix.Qyd`. The Manager and WinControls namespaces, and the sibling UIControl classes, are being moved to the new name. The received-mail list control (the 收件箱 inbox view) still declares itself in, imports from, and fully qualifies types against the old namespaces. It will no longer build alongside the renamed code. This control needs to live in `Bravotix.Qyd.UIControl` and use the renamed types and resources. The inbox must keep the same look and behaviour: title panel image, header text, grid and HZ detail pane.

Right now this control declares `namespace Bravotix.Ralnevio.UIControl` and imports `Bravotix.Ralnevio.Manager`, `Bravotix.Ralnevio.WinControls` and `Bravotix.Ralnevio.Sys`. Designer-style code fully qualifies several types: the `dataGrid1` field of type `UserControlMailList`, `userControlHZ`, and the `new` expressions in `InitializeComponent` for `ControlTitlePanel`, `UserControlMailList` and `UserControlHZ`. The title-panel paint handler also reaches into `Bravotix.Ralnevio.UIControl.Resources` for the `DataFolder` image and for `support.Width`, which it uses to place the phone and company lines. Once the other projects move to `Bravotix.Qyd`, every one of these names points at something that no longer exists.

The need is a rename, not a behaviour change. Every reference has to follow the new namespace, and nothing else in the file should move. The pixel arithmetic for the header lines stays as it is: 36 plus the support image width plus `maxWidth` in from the right edge, with the phone line at the bottom and the company line one text height above it. The `DrawImage` call at 16, 8 with size 32×32 also stays. Only the qualifier on `Resources` changes.

I could shorten the fully qualified names, since the file itself will sit in `Bravotix.Qyd.UIControl`. Another option is a using alias, like the one the sibling status control adds (`Properties = Bravotix.Qyd.UIControl`). I prefer to keep the designer's fully qualified style and just swap the prefix. It keeps the edit mechanical, and it stays consistent with how the Windows Forms designer regenerates the file. Keeping a shim in the old namespace is pointless, because the projects these types come from are renamed too.

The `Bravotix.Ralnevio.Sys` import is the one place where I drop something rather than rename it. I'm moving the Manager and WinControls imports to their `Bravotix.Qyd` counterparts, but I'm not adding a `Bravotix.Qyd.Sys` import. So I should confirm that nothing in this file actually resolves a type through Sys. If something does, the build will say so, and I'll either add the right import or qualify that type. `ControlTitlePanel` is qualified here as a UIControl type. In the sibling status control it moves from WinControls to UIControl, so it probably lives in UIControl under the new name as well. That is worth confirming.

The riskier edge is runtime resources rather than compile errors. The generated `Resources` class and any embedded `.resx` manifest names are tied to the root namespace. If the resource project's default namespace isn't updated, the class may compile but look up `Bravotix.Ralnevio...` manifest names and fail when the inbox title paints. The resx for this control's designer state could have the same problem. I need to check that the project's root namespace and the generated resource designer file are renamed consistently. Other files referencing `UserControlReceivedList`, or its public `HZHM` field, by its old qualified name also need a sweep.

For verification, the solution should build with no remaining `Ralnevio` references in this file. A quick test, or a manual check, should open the inbox view and confirm three things. First, the title panel paints the folder image and the 收件箱 heading. Second, the phone and company lines sit where they did before, which exercises `Resources.support`. Third, the grid and HZ pane are created. This pins down that resource lookup works under the new namespace and that no layout changed.